Restoring the SSMS IntelliSense settings has two problems. First, when settings.json also has a "correctnessAnalysis.liveErrors" line, the restore can rewrite that line instead of our own setting, so the user loses an unrelated preference and our value is not put back properly. Second, RestoreAll acts on every entry in another profile's notes file, even one that points at a settings.json outside that profile or at a different user's SID. A restore should touch only our own setting. A note from another profile should change only that profile, and otherwise be kept for later.

Right now `JsonValueLine` matches a line keyed either by `Moniker` or by `correctnessAnalysis.liveErrors`. `WriteSettingsJson` uses it to find the existing line and replace it in place. So if the liveErrors key comes first in the file, that line is the one that gets rewritten, and our own key is left as it was. That is a plain bug. liveErrors is not ours to restore, and the method only records and writes back the `Moniker` value. The fix is to narrow the pattern to `Moniker` alone. The rest of the line-replacement approach stays as it is, including the lead-whitespace capture and the value up to a comma, newline or brace.

The second problem is in `RestoreAll`. It reads the current user's `UserFile` plus the notes file under each profile folder in `usersRoot`, and it acts on every entry it finds. For "reg" entries it writes to whichever loaded hive matches the stored SID. For "json" entries it writes to whatever path the note names. A notes file inside one profile can therefore cause writes to another user's hive or to a settings.json somewhere else entirely. I want each foreign notes file confined to its own profile.

The profile folder can be worked out from the notes file's location. Notes live at `<profile>\AppData\Local\RalteRix`, so the profile is three levels above the file's directory. I normalise it with `Path.GetFullPath` and end it with a separator, so that a folder like `bob` does not match `bobby`. For the current user's file, compared case-insensitively with `UserFile`, there is no restriction. A json entry counts as in-profile if its full location starts with the profile path. A reg entry counts as in-profile if ProfileList in HKLM lists that SID with a `ProfileImagePath` that normalises to the same folder. An entry that fails the check goes into `remaining` and is written back, exactly as if it had failed to restore. I think that is better than dropping it silently. A SID missing from ProfileList simply counts as outside. I place the check inside the existing try, so an odd path that makes `GetFullPath` throw is probably handled the same way as other failures; I should confirm that the catch keeps the entry.

The header comment and the `RestoreAll` summary both need a sentence saying that out-of-profile notes are kept.

For tests, the existing RestoreAll test should put a `"correctnessAnalysis.liveErrors": true` line before our key in settings.json. It should assert that this line is unchanged, that the restored line appears exactly once, and that no `: false` is left. The other profile's note, whose SID has no matching ProfileList entry for that folder, must still be the single entry left in its notes file afterwards.